The subdivision routine in the AnimationDesign namespace still declares its local edge, polygon and crease-info arrays with older type names: VectorEdgeInfo, VectorPolyInfo3D and UVertexSubdivisionInfosCreaseInfo. The rest of the code now works in terms of the base edge and polygon types and the crease info nested under the vertex's subdivision info. The locals should use those same types, so the routine builds against the current geometry model and stays consistent with the code around it.

The method begins by pulling a set of parent-component and component arrays into locals: edges, polys, vertices, and several per-vertex and per-edge subdivision flags and weights. The edge and polygon locals are typed VectorEdgeInfo[] and VectorPolyInfo3D[], and the crease-info local is UVertexSubdivisionInfosCreaseInfo[]. Elsewhere in the project the geometry is expressed through BaseEdge and BasePolygon, and the crease info is probably the nested type Vertex.SubdivisionInfo.CreaseInfo. These locals therefore no longer line up with what they receive.

My fix retypes just those declarations: the parent and component edge arrays become BaseEdge[], the parent poly array becomes BasePolygon[], and the crease-info array becomes Vertex.SubdivisionInfo.CreaseInfo[]. Vertex[] and the primitive flag, weight and index arrays already fit and stay as they are. I am not adding a conversion or wrapper layer, because the data is already of the base types and a wrapper would only add copying. I still need to check that the fields these locals are assigned from, probably arrays on the component, actually return these types. I also need to check every member the method body accesses on them. The one firm test is that the routine compiles, and beyond that subdivision output should match the previous behaviour.